Some local variable names in the shared-playlist sync code of CloudSyncService say the opposite of what the variables hold. The set of timeline ids tied to sharing is called "local", and the total byte count used for download progress is called "downloaded". Anyone reading or changing the local-versus-shared split or the progress reporting is likely to misread the logic and add bugs. I want these names to match what each value means. Sync behaviour, progress values and error messages must stay exactly as they are.

The shared sync method restores owner access on each entry of `source` but names the loop variable `state`, even though every element is a playlist with a `Sharing` property. It then builds `localDmxIds` from two sources: the `TimelineIds` of every shared playlist, and the timeline entries in `SharedDmxStateStore`. It uses that set to exclude ids when it builds `localTimelineIds`. So the set named "local" is really the shared set, and the two names read as if they held the same kind of thing. The comment above already says these ids "count as shared", so the code contradicts its own comment.

Further down, the per-share download loop sums the distinct files' `SizeBytes` into `downloadedBytes`. It passes that sum to `DownloadFileAsync` as the overall total, while `completedBytes` tracks what has actually finished. The comment says the sum is the total used for progress, so `downloadedBytes` suggests a running count and blurs the difference from `completedBytes`.

I'm only renaming: `state` becomes `playlist`, `localDmxIds` becomes `sharedTimelineIds`, and `downloadedBytes` becomes `totalBytes`. I'm not restructuring anything, for example by pulling the shared-id computation into a helper, because the goal is readability with zero behaviour risk. A rename keeps the expressions identical. I need to make sure no name clashes. A `playlist` variable is declared later in the download block, but that is in a separate scope from the opening foreach. I'll still check that the compiler accepts it and that no lambda captures change. The argument order to `DownloadFileAsync` stays the same, so the total still goes in the same parameter slot.

Other parts of the partial class are getting similar cleanups, and I'll keep their names consistent with these. That work includes `ownerPlaylistIds`, `sharedPlaylistKeys`, `playlistName`, `CanonicalLibraryJson`, and the `(Kind, Id)` tuple on `SharedDmxResult`. Nothing outside this method should refer to these locals. Existing tests should pass unchanged, since the intended outcome is no behaviour change at all. If tests are added, one should confirm that a timeline listed on a shared playlist or in the shared DMX store is left out of the local-only set. Another should confirm that progress reports the distinct-file total, for example 8 MB for files of 3 MB and 5 MB, with the second download starting at 3 MB.